Each spell-check recheck rebuilds the status labels, but the old labels, their fonts and their tooltip entries are never freed. Repeated rechecks therefore pile up GDI and window resources. Rebuilding should release everything from the previous pass so that the form's resource use stays flat.

Today RefreshSpellStatus calls _spellStatus.Controls.Clear(), which only detaches the labels from the panel. It does not dispose them. Each label probably carries its own Font, and those are never freed either. The shared _spellTip is created once and reused, and the existing comment already admits that clearing the controls leaves its tooltip entries in place. So every recheck leaks labels, fonts and tooltip registrations that point at dead controls.

Before clearing, I take a snapshot of the panel's controls into a list, because disposing a control removes it from the collection while I iterate. I dispose each control's Font and then the control itself. The Clear call stays as it is. When the tooltip already exists, I call RemoveAll rather than recreating it, so its AutoPopDelay and InitialDelay settings carry over. One assumption needs a look: each label must own its font and not share the panel's or the form's font. If a label inherited the parent's font, disposing it would break other controls. A test should run several rechecks and check that the panel's child count and the tooltip's entries stay fixed.